Once a bot is dead, it should stay dead. Today a player walking into a dead bot's trigger puts it back into the chase state, so the corpse can start moving again. Further rocket or grenade hits on the body also appear to re-run the death handling, which probably counts the kill and the online-kills achievement more than once. Death should be handled exactly once, whatever the weapon or cause, and the corpse should stay where it fell.

In AiController, OnTriggerEnter sets botState to Chase for any collider tagged "Player", and the comment on it admits that it never checks whether the bot is dead. Two hit handlers each deal 100 damage through EnemyBulletDamage. They are probably the rocket and grenade paths, EnemyHitWithRpg and EnemyHitWithGernade. When health is zero or below, both set botState to Death and disable botAnim. They don't check whether that has already happened, so every hit on a corpse goes through the death branch again. Whatever else that branch does probably runs again too, such as counting the kill, and I still need to confirm that. The bot already has an isDead flag, so I'll add !isDead to the trigger condition and to both death branches. I prefer the flag over comparing botState with Death, because botState is the very value the trigger overwrites. The bullet path seems to handle repeat hits already, but I'll cover it in the test anyway.

The existing theory becomes one case per cause of death: bullet, rpg, gernade and storm. For the weapons, the bot takes five hits. For storm, it is killed by the trigger exit instead. After the host runs for a while, the player's Body enters the trigger, and time advances again. The test should check that the bot is still in BotState.Death at the same position and that its ragdoll is active. aliveCount should drop by exactly one. playerKillCount and the AchievementONLINEKILLS pref should both equal 1 for the weapon deaths and 0 for storm. Health should stay at -20 in the bullet case.